The match-flow tests' teardown helper asks callers to pass in the game fixture, although the test class already has that fixture itself. Callers should only need to supply the controller to restore, so the teardown reads more simply and can't be handed a different fixture by mistake.

Right now `Leave` takes a `GameFixture` and the original `Controller`. It restores `GameObjectPool.ctrl`, writes the controller back into `match`'s `ctrl` field via `GameFixture.Set`, and then calls `GoTo(GAME_STATES.MENU)` on the fixture it was given. Both callers pass `game`, the same fixture the class already holds and uses elsewhere, for example in `game.StepWith(1)`. The parameter adds nothing, and it opens the possibility of navigating a different fixture from the one that `match` belongs to.

I'll drop the fixture parameter and have `Leave` call `game.GoTo` directly. That keeps it consistent with `Press`, which already relies on the class's `game`. The two call sites become `Leave(original)`. Nothing else changes: the order is still restore the pool, restore the field, then go to the menu. No new test is needed, because the existing ranking and round assertions still run the teardown the same way.